Adding notes and using callouts in the full-screen view misbehave in a few ways. If I look at an hour recorded with one plugin and then open another hour, a note I add is filed under the first hour's plugin. It then never shows as a callout on the hour I am looking at. Clicking a callout in the full-screen chart does nothing, though in the main window the same click starts the replay at that minute. Minutes and seconds should be listed as plain numbers in the note dialog, and notes should still be stored as two digits.

Today the hour view remembers m_strFirstPlugin the first time any hour is loaded and never clears it. Its own comment says later loads with a different plugin filter keep the first name. Add Note builds the Comment element with Plugin set to that remembered name. After the user moves from an hour recorded by one plugin to an hour recorded by another, the note is written under a plugin the shown hour does not have. Callouts are drawn per plugin series, so the note is saved but never shown. The fix I want is to clear m_strFirstPlugin at the start of every load, so it is taken again from the hour file being shown. I could instead look up the plugin at the moment a note is saved. Resetting it per load keeps the existing rule of "the first loaded plugin" and only narrows it to the current file. I also need to update the comments that describe the old behaviour.

In the main window, a callout click reaches the replay through MinuteSelected on objHourView. The full-screen form gets its own hour view, loaded with the same file and hour, but nothing subscribes to its MinuteSelected. So I will subscribe the same objHourView_MinuteSelected handler to the full-screen view before ShowDialog. The replay then opens the same way from both places. The dialog closes on Escape, and the replay form has to outlive it, so the test has to find the ReplayForm among the open forms after the full-screen form is disposed.

The note dialog currently fills cmbHour, cmbMinute and cmbSecond with two-digit values. I want minutes and seconds listed unpadded, while the hour list stays padded and is fixed anyway when the hour is known. That moves the job onto Add Note: whatever value comes from the lists, a minute or second below 10 must be padded before it goes into the Minute and Second attributes and into the callout text. A note at minute 5, second 7 must store "05" and "07" and show as 21:05:07. Values of 10 and above must pass through unchanged.

For the tests, the AddNote helper should pick list entries by index instead of typing text. That exercises the list contents and the padding together. The note test should first show an hour from another plugin, then transfer the command line to the target file. It should assert that the note carries the target hour's plugin and that both callouts appear. The missing-comments case keeps its old values, passed as indexes 10 and 45.

To drive the chart by mouse, I need the callout's rectangle, which the chart records only once it is drawn. The helper therefore refreshes the chart, reads the single recorded rectangle through reflection, and raises OnMouseMove or OnMouseDown just inside its corner. I will use the same helper for two checks. The first pins the existing hover behaviour: the chart invalidates while the annotation's ForeColor is white. The second clicks the callout inside the full-screen dialog before sending Escape.

The full-screen test should then assert the replay's lblDetails text for that callout's date, minute and note. It should close the replay form so later tests do not see a stray window. Both new checks depend on a single callout being present, which the fixture hour provides.